On the tab with the irregular-payment fields (other eventual cash payments, bonus, outstanding payments received, total irregular payments, standard annual income, non-cash irregular benefit for the current month, and outcome from the tax table), typing into a box does not format that box. Each of these boxes' change handlers reworks the Article 91 exemption box instead. Clicking the tab page does the same. Each of these boxes should handle its own text, the exemption box should change only when it is edited, and clicking the tab should do nothing. Users depend on the boxes they type into being formatted correctly.

Every TextChanged handler in this group calls tb_TextChanged with txtExemption_91 and txtExemption_91_TextChanged. They were probably copied from the exemption handler and never updated. tb_TextChanged takes a box and that box's own handler, probably so it can detach the handler, rewrite the text and attach it again. As things stand, editing the bonus box or any of the others rewrites the exemption box, and the box the user is typing in is never formatted. tabPage10_Click makes the same call, so a click on the page also touches the exemption box.

The fix is to pass each handler its own control and its own handler method, and to empty tabPage10_Click. I am keeping the click handler as an empty method rather than deleting it, because the designer probably still wires it up. Calling tb_TextChanged with the sender would be shorter, but the helper needs the matching handler delegate. Naming each pair explicitly also matches how the rest of the form calls it.

txtNon_cash_uncontinous_benefit_current_month_TextChanged is the one that needs care. The control it should name appears to be txtUncontinous_benefit_current, with a handler called txtUncontinous_benefit_current_TextChanged. So the handler and control names do not line up here. I need to confirm in the designer which control this handler is attached to. I also need to confirm that txtUncontinous_benefit_current_TextChanged exists, or removing and re-adding that delegate will not match what was wired. Otherwise the helper may detach one handler and attach another.

A test should type a value into each of these boxes and check that the box itself is formatted while txtExemption_91 stays unchanged. It should also check that clicking the tab leaves every field as it was.